The partner-module insert in this form handler is hard to read because its local variable names do not say what they hold. The recordset is called rs1, the column list and value list are sField1 and sField2, and a variable named sValues actually holds the full INSERT statement. Anyone maintaining this block has to trace each variable to learn its role. The names should match what each variable contains, in line with the naming clean-up going on in neighbouring form elements. Behaviour must stay exactly the same: the same columns, values, SQL and error messages.

Today the block fetches an empty recordset from tdPartnerModules with the clause "1=2" into rs1. It passes that recordset to DynamicObjectTools.gbBuildInsertExpression with the excluded columns "ModuleID, AddressID", and the call fills sField1 and sField2 by ref. If the builder returns false, or either string comes back empty, bErr is set and a translated error is added. Otherwise the code joins the two strings into an INSERT INTO tdPartnerModules statement, puts ModuleID and AddressID in front, and stores the whole statement in sValues before passing it to DataMethods2.glDBExecute. The problem is that sValues suggests a value list, when in fact sField2 is the value list. That mix-up makes it easy for a reader to build the statement wrongly.

I plan to rename only. rs1 becomes rs, since there is only one recordset in this scope. sField1 becomes sFields and sField2 becomes sValues, because the builder hands back the column list and the matching value list. I add a new local, sSQL, for the statement. Reusing sValues for the final text would have been possible, but that recreates the original confusion, and a separate variable costs nothing. The other form files are being cleaned up in the same way (sOutputField becomes sOrder, iCount1 becomes i, and oRegisterBGW becomes oRegisterThread), so this fits the pattern.

The order of the ref arguments needs care. sFields must take the first out slot and sValues the second, so that the columns still line up with their values, and the empty-check must test both of the renamed variables. The concatenation has to stay character-for-character the same, including " VALUES ( ", the comma spacing, lModuleID and lAddressID. I also check that no later code in this method reads rs1, sField1, sField2, or the old meaning of sValues. If any does, the compiler will flag the old names, but a later read of sValues would silently pick up the value list instead of the statement, so I look for that by hand.

No new behaviour needs a test, because nothing should change. A regression check would create a partner module through the form and confirm that the row lands in tdPartnerModules with the expected ModuleID, AddressID and submitted fields. It would also confirm that a missing ModuleName, or a submission with no insertable fields, still produces the same error paths without inserting anything.